The dictionary provider code in the Spelling namespace is hard to read because of noise. It casts a spelling dictionary to a word set just to enumerate or add words. It casts an array length to int. It stores a result in a local only to return it on the next line. We want the same behaviour written plainly, so the code shows what actually happens: a dictionary is a collection of words you can iterate and add to.

Right now the import and export paths treat a SpellingDictionary as a HashSet<string> by casting it explicitly. One path loads targetDictionary and enumerates it through that cast into the collection. The other adds each word through the cast and then calls Save. If SpellingDictionary already derives from HashSet<string>, these casts are probably redundant, and they also suggest it needs conversion when it does not. FindCultureNameForDictionary casts _SpellingCultures.Length to int, which it already is. The dictionaries-Uri lookup assigns GetDictionariesUri's result to dictionariesUri and returns it straight away. I plan to drop the casts and the temporary and keep the neutral-culture comment, so each piece reads as one step.

Before removing the casts I still need to check how SpellingDictionary is declared. Dropping them is only sound if the type itself offers enumeration of strings and an Add(string) with the same meaning as the set's. If it hides or overloads Add, or if the cast was picking a different member, calls will now bind differently. That might mean adjusting the dictionary type so plain foreach and Add reach the underlying word set. Behaviour should not change. Duplicate words should still collapse when added, and the culture loop bounds stay the same. A test should round-trip words through the custom dictionary for a culture and check that the set holds each word once after Save and Load.